Cache entries added with a sliding expiry never leave the in-memory cache as long as something keeps reading them. Every read pushes the expiry further out, so a frequently used entry can go stale indefinitely, and the time an item lives cannot be predicted from how it was added. Every entry should have a fixed lifetime set when it is stored: an explicit absolute expiry when one is given, otherwise the expiry configured for its entity. Existing callers that still pass a sliding value must keep compiling and working unchanged.

Right now each CacheItem carries a Sliding TimeSpan next to ExpiresAt. Get checks the clock against ExpiresAt, removes the entry if it has passed, and otherwise, when Sliding is positive, rewrites ExpiresAt to now plus Sliding before returning the value. AddWithExpiry prefers a positive absolute expiry, then a positive sliding one, then the entity's configured expiry. Store takes both a seconds and a slidingSeconds argument. So any key added with only a sliding value gets its lifetime renewed on every hit and can stay cached indefinitely under steady traffic. Get also writes ExpiresAt on an item shared through a ConcurrentDictionary with no synchronisation, which is probably racy under concurrent reads.

I want lifetimes to be fixed when the item is stored. I could keep sliding and cap it with some maximum age, but that adds a second clock per item and still leaves Get mutating shared state. Dropping sliding entirely is simpler: CacheItem holds only Value and ExpiresAt, Get becomes a pure read plus removal on expiry, and Store takes a single seconds argument. The Add overloads and AddToCustomEntity just stop passing the extra zero.

AddWithExpiry keeps its slidingExpirySeconds parameter so callers do not break. The value is simply ignored, and I will say so in the summary comment. This changes one case. A call with no absolute expiry and a positive sliding value used to get the sliding window. Now it falls through to Add with the entity's expiry. Callers relying on a short sliding window will get the entity default instead. I should check which call sites pass a sliding value and confirm the entity expiry is acceptable for them.

The existing cache test exercises "core-sliding" by reading it after 800 ms and again after another 800 ms, expecting it to survive. That expectation is now wrong, so I will drop that key and its assertions. The two sleeps collapse into a single 1600 ms wait. The test should still pin down that the 1-second IndexCache entry and the 1-second absolute entry are gone after that wait, and that the custom-entity entry is still present.